The designer's drag-to-reorder code drives item visual states by passing hard-coded strings such as "Dragging", "DraggingTarget", "NotDragging", "LeftReorderHint", "RightReorderHint", "TopReorderHint", "BottomReorderHint" and "NoReorderHint" to VisualStateManager. These strings are duplicated by hand from whatever the designer item's template declares. A typo, or a renamed state, fails silently: the transition just doesn't happen, with no compile error. I want the reorder logic to refer to the state names the designer item itself publishes, so the two cannot drift apart and a rename breaks the build instead of the drag feedback.

The reorder code sets visual states on designer items at several points. Starting a reorder raises the element's Z-index and moves it to the dragging state. While the pointer moves, each other item in the target row goes to a dragging-target state and then to a left or right hint. The choice compares the item's column against newColumn. That comparison shifts by one when the dragged element sits earlier in the same row, because removing it would move the indices. Items in other rows go to not-dragging with a top or bottom hint based on newRow. Ending the reorder resets every control to not-dragging and no-hint. Every one of these calls passes a string literal, so the names live in two places.

The fix I want is for the state names to live once, on DesignerItem, as public constants named after their group and state, such as DragStatesDragging and ReorderHintStatesTopReorderHint. The reorder code then references those constants. One alternative is a private set of constants in this file, but that still duplicates the item's contract. Another is an enum converted with ToString, which adds conversion noise and doesn't fit the TemplateVisualState attributes. Constants on the owning control can feed those attributes directly. FormLayout already works this way, and its DesignerStates group name is moving to a constant too, so this keeps things consistent.

The constants must hold exactly the same strings used today, or the existing templates stop matching and the states silently fail again. I need to add them to DesignerItem, probably with TemplateVisualState attributes for both groups, and check that the item's default template declares groups and states under those names. I also need to search the rest of the designer code and any XAML-adjacent code-behind for other literal uses of these names.

Behaviour should not change. The branching on col, delta, row and newRow stays as it is, and so do the reset loop and the Z-index handling. A useful test reads the TemplateVisualState attributes on DesignerItem and asserts they cover every constant. A second test could run a reorder against a templated item and confirm that GoToState returns true for each transition.